The dialogs file in game.ui3d.dialogs pulls in several namespaces it does not use: dotNetPackage, the com.adobe JSON serialization and debug packages, the context menu and progress bar control namespaces, and RSG. They should be dropped so the file lists only what it needs, reads more cleanly, and depends on fewer modules.

Right now the file opens with a long list of using directives. Besides what it needs, such as PlayScript, engine.core, game.ui3d.controls, game.ui3d.core, game.inventory and _root, it imports dotNetPackage, com.adobe.serialization.json and its debug subpackage, game.ui3d.controls.contextmenu, game.ui3d.controls.progressbar and RSG. As far as I can tell, this file references no type from those six. The extra imports make it look as though the dialog code depends on JSON handling, promises, context menus and progress bars, and that hides the real dependencies. I'm deleting just those directives and leaving the blank spacer lines alone, so the layout stays the same.

There is a risk. If some name in the file resolves only through one of these namespaces, including extension methods, the file will no longer compile. It could also start resolving to a different type if a name is ambiguous with one in game.ui3d.controls or another import that stays. So I need to search the body for any use of those namespaces before I remove them. The proof is a clean build with no new errors or warnings, and the dialogs should behave the same as before.